The xls cell-format code that applies the extended properties of an XFEXT record (fill, border and font colors, gradient, font scheme, indent) does not build against the types it uses. It should compile and read those properties correctly, so files carrying extended formatting keep it.

Two spots in the format code are off. The assignment of `format.Rotation` into `Rotation` is probably a wider-to-byte conversion that cannot happen implicitly. I want a `checked` byte cast, matching `ReadingOrder` on the next line, so an out-of-range value throws rather than wrapping silently. The loop over the XFEXT properties is bounded by `operations.Count`, which is probably not the member that holds the property count. The member that does is `FORMATTING_EXCEPTION_LOWER_RIGHT_CELL`, an unclear name, but the loop has to be bounded by it.

The loop body also needs supporting pieces. `BindModel` returns a `CustomerDTO` whose `Tuple` the switch reads. The enum needs aliases such as `ForegroundColor` mapped onto the existing `Kind` values. `TExcelColor` needs a reader for the color data. A test should load a file with XFEXT colors and an indent and check that they apply. It should also check that a too-large rotation raises an overflow error.